The 2D combination bet screen in Game3Combinations is out of step with the shared UI, sound and money-formatting helpers it relies on. Its confirmation box, the confirm-button check, the click sound and the three totals under the bet list (bet, discount, subtotal) all call these helpers by names that do not match what the shared classes offer. Sibling game screens have the same problem. I want this screen to use the same helper entry points as the others, so the project builds and confirming, sending and showing totals behave as before, with no change to how amounts are computed.

Right now Game3Combinations does four things through shared helpers. When a bet is confirmed it gets a UIMessageBoxPage and calls ShowMessageBox with an OK/Cancel type, the "Confirm" title, the send text from UIGame40Root.Instance and the OnBetGenerateNetMsg callback. That callback closes the popup and sends the bet only when the result equals MessageBoxResult.BTN_TYPE_OK. SendGenerate plays a click sound through PlayAudioByKey and GetSoundKey. The two list refresh routines fill TextBet, TextDis and TextSub through CoinFormatter.FormatCoin.

The cause is a naming mismatch, not a logic fault. Sibling screens call the same helpers by other names as well: GetFormatNumberStr, bdm and bdn for money, ShowMsgBox and cbb for the box, MessageBoxResult.OK and enMessageBox_OK for the result, FindUI and bas for opening a page. Some of these names are unclear, and probably none of them match the shared classes. The names used consistently across the sibling screens are SetMessageBox, MessageBoxResult.enButton_OK, SoundManager.PlaySound with LocManager.GetSoundName, and CoinFormatter.MoneyMinus. I'll use those in Game3Combinations too.

I could add forwarding wrappers under the old names in CoinFormatter, UIMessageBoxPage and SoundManager so each screen keeps compiling. That would leave several aliases for one operation and keep the drift going. Changing the call sites is smaller and matches what the other screens are getting. So I'm only renaming calls. The arguments stay exactly as they are: the message box type, title, text and callback; the sound id BANDERADuQ_UICLICK; and every money expression.

The amounts deserve care, because only the formatter call should change. The discount is still rounded down per bet: the stake times the multiple times disc_2d over 10000 is cast to long and then multiplied by allTNums1.Count. With 500 meaning 5%, a stake of 100 gives 5 per bet. The subtotal is still computed once over the whole list with int.Parse, so it can differ slightly from the bet total minus the discount. I leave that alone here. MoneyMinus is an odd name for a general formatter, and I should check that it formats positive totals the way the old call did (digit grouping, no stray sign) before relying on it. The confirm callback still closes the box before checking the result, so Cancel just dismisses it.

Other screens open the box with PageManager.OpenPage. I should check how this file gets the object `mm` that it reads UIMessageBoxPage from, and whether that lookup also needs to change. This file already uses OpenPage for NetTipsPagePrefab. Game4DDCOMBINATIONS, Game6ColokBebas, Game2Special and probably more screens need the same renaming. Any remaining uses of the old names anywhere will still break the build, so I'll search for them.

A test should confirm that the project compiles. It should show the confirm box with the "Confirm" title and the send text. Pressing OK should send the bet list exactly once, after the close and the click sound; pressing Cancel should close the box without sending. For the totals, a known room with disc_2d of 500, a stake of 100 and a few numbers should give TextBet, TextDis and TextSub strings that match the expected per-bet-rounded discount and the whole-list subtotal.